Units for a variable are not resolved correctly today. The units resolver only takes identifiers whose last key element is a parameter, and it builds their units from the variable type and time scale. Variables need their units built from constant units plus time scale, so that they show the right units.

The resolver's applicability check returns true when the requested attribute is AttributeNameEnum.Units and the last element of AttributeAccessKey.KeyElements has ItemType Parameter. When it applies, it asks for two attributes, VariableType and TimeScale, and combines them into units. For variables this gives the wrong result. The check never matches them, and VariableType is the wrong source for their base units. What is needed is the variable check plus ConstantUnits in place of VariableType. I keep TimeScale as the second specifier. Changing this resolver is smaller and easier to follow than adding a separate resolver next to it.

Calling Last on an empty KeyElements list still throws, so that warning stays as it is. The comments saying "parameter" and "Type and Time Units for parameters" go stale and need updating. The code that combines the fetched values probably expects a VariableType result and still needs a look so it reads ConstantUnits. Tests should pin down four things: true for Units with a Variable last element, false for a Parameter last element, false for attributes other than Units, and the requested specifiers being exactly ConstantUnits and TimeScale.